Several small bugs in the explorer's folder tree and file grid make everyday actions misbehave. Starting a rename in the file list does not put that cell into edit mode. Copying a folder into a sibling whose name merely begins with the source's name is wrongly refused. Drive root nodes lose their trailing backslash. After renaming a folder in the tree, its child nodes still point at the old paths. Dragging non-file data over the tree, or pressing Ctrl+D on a root, throws. Keys other than Enter can trigger "open". Each of these should behave correctly.

Most of these bugs come from a check that is looser or stricter than intended. The copy guard tests whether dest starts with src, so "C:\foo" blocks a copy into "C:\foobar". I keep the prefix test but also require that the match ends on a path boundary. That means dest equals src, or the next character in dest is Path.DirectorySeparatorChar or AltDirectorySeparatorChar, or src already ends with a backslash. I prefer this over normalising both paths with trailing separators because it is local and leaves the existing message and return value alone. Paths that differ only in case still pass the guard because CompareTo is case-sensitive. That is worth a separate look.

In FileListGridView, setting cell.Selected only highlights the cell. BeginEdit works on the CurrentCell, so the edit can open somewhere else or not at all. Assigning FileListGridView.CurrentCell fixes that. The KeyDown handler uses e.KeyCode.HasFlag(Keys.Enter). Keys is not a real flag set, so other key codes that share Enter's bits also open the file. A plain equality check fixes it, and I reword the comment to match.

For the root nodes, TrimEnd on "C:\" gives "C:". On Windows that means the current directory on drive C, not the root. So when Path.GetPathRoot(tn.Text) equals the text, I keep it as it is. Otherwise I still trim, so the existing comment about GetDirectoryName comparisons still holds for non-root entries. One edge case: a root node now has a Name ending in a separator. GetDirectoryName of a child like "C:\x" returns "C:\", so the comparison should still match. That should be checked.

After Directory.Move in the label-edit handler, the node's Name is updated but its children keep the old full paths. I clear e.Node.Nodes and call AddTree(path, e.Node.Nodes, 1), which matches how the tree appears to be filled lazily one level deep. The expanded state of the subtree is lost, and that is acceptable. In DragOver, GetData(DataFormats.FileDrop) returns null for drops that are not files, so I add a null check before reading Length. For Ctrl+D, SelectedNode.Parent is null on a root. Later code probably uses ppNode to refresh the view, so I bail out before DeleteFolder runs. That also avoids deleting a drive root.

Tests should cover a copy from "C:\a" to "C:\ab", which must be allowed, and from "C:\a" to "C:\a\b", which must be refused. They should check that a root node's Name stays "C:\", that child nodes carry the new path after a rename, that dragging text over the tree does not throw, and that Ctrl+D on a root does nothing. For keys, only Enter should fire OnExecute.